When a schema mixes a T-shaped bracket (КТ-150) with an L-shaped one (КР-150), the calculation already handles each type correctly. The generated report also has to name each bracket by its own table text in both the summary and the bracket tables. That needs a test, so that a mixed-bracket report cannot quietly show the wrong bracket name.

The test EachBracketTypeTakesItsOwnCalculator places КТ-150 at the second position beside КР-150. Today it checks only the numbers: 7.5 MPa on the L heel, 3.5 MPa on the T heel, and 0.22 kN per T anchor. Nothing checks the report. Report code probably picks up bracket naming from shared data or from the first bracket type, so a mixed schema could print КР-150 where КТ-150 belongs. Whether the current report code does that still needs a look.

I am extending the existing test rather than writing a new one, because this schema is already the mixed case. After the result assertions, it calls model.AddReports with the schema and ReportToWord to a temporary path. It then reads model.ReportDocument as text. The summary table and the bracket table should each contain a cell reading exactly КТ-150, so I count occurrences of ">КТ-150</td>" and expect exactly two. Matching the closing td makes the count exact and rules out partial matches. If the count fails, I fix the report's naming so each bracket uses its own table text.